Calling Initialize a second time on the same adapter inflates its state: the option count keeps growing and the project parameter list gains duplicate entries. Re-initializing should give the same totals and parameters as a fresh instance, so that refreshing a document reports accurate numbers.

Initialize assigns variantsCount, groupsCount and variedComponentCount outright, so those are fine on a second call. Two pieces of state accumulate instead. optionsCount is summed with += over document.Groups and never starts from zero. projectParameters gets AddRange of new ProjectParameterAdapter instances and is never emptied first. The existing comments even note this, so a repeated Initialize doubles the option total and duplicates every project parameter. The cause is simply missing resets at the start of each accumulation.

I could build a fresh list and reassign it, but projectParameters is probably readonly or exposed to callers who hold a reference, so clearing it in place is safer. I'll set optionsCount to 0 right before the loop and call projectParameters.Clear() before AddRange, and update both comments. A test should call Initialize twice, ideally with documents whose groups and parameters differ, and check that the option count and parameter list match only the last document.